Radial (path) gradient fills come out wrong when exported to PDF. The second colour stop is placed at the brush's centre point X coordinate rather than at the end of the gradient. For any real-world centre this falls outside the expected 0–1 range, so the colours are distorted. The stops should run from 0 to 1. Text drawing should also release the matrices it creates.

For a PathGradientBrush, the code builds two colours, CenterColor and the first SurroundColor. It then sets the stop positions HD to 0 and radial.CenterPoint.X. That X is a coordinate in path space, not a fraction, so a centre at X = 15 gives a stop position of 15 and the gradient is stretched or clipped badly. The extent is already handled separately: GD holds the centre, and the end point uses the larger side of the path bounds. So the positions should just be 0 and 1, spanning centre to edge. I'm not reading the brush's Blend, because only two colours are kept anyway. The same wrong value appears in PathGraphic's Positions and needs the same fix. A test should check that a radial brush centred away from the origin yields positions 0 and 1.

Separately, in the text path, textMatrix and transform are Matrix objects that are passed into the command builder and never disposed. Both are disposable, so I dispose them once the command string has been formed, before its bytes are appended. I still need to confirm that neither object is used after that point.